When a KSeF sales invoice is created, the configured sales document status (issued, full or partial delivery reservation, deferred, blocked) is applied using the status values meant for stock-issue documents, not the ones for sales documents. Blocked also ends up the same as deferred. As a result, invoices get a status that does not match what the user picked in settings. Each setting should map to the matching sales-document status, with blocked kept separate from deferred.

In the branch that fills in the status of `fS_KSeF.Dane`, each value of `Ustawienia.StatusDokumentuSp` is mapped to a `Rozchod_*` member of `statusyDD`: `Rozchod_WydanyTowar`, `Rozchod_RezerwowaneDostawy`, `Rozchod_CzesciowaRezerwacjaDostawy` and `Rozchod_Odlozony`. Those are probably the statuses for outgoing stock documents, not for a sales invoice. So the invoice carries a status from the wrong family. On top of that, both `O_Odlozony` and `B_Blokada` map to `Rozchod_Odlozony`, so the two settings cannot be told apart.

The fix is to keep the same if/else chain and swap each target for its sales counterpart on `statusyDD`. W maps to `Sprzedaz_WydanoWykonano`, R to `Sprzedaz_RezerwowaneDostawy`, C to `Sprzedaz_CzesciowaRezerwacjaDostawy` and O to `Sprzedaz_OdlozoneWykonanie`. Blokada gets its own status, `Sprzedaz_BezWydania`. I still need to confirm that these members exist on the `statusyDD` type and carry the meaning their names suggest. I also want to check whether other document branches in this switch make the same `Rozchod_*` mistake.

A test should create a sales invoice for each of the five settings and check that the resulting status is the matching sales status. In particular, it should check that the O and B settings give different statuses.